A battle built from the code-made battle prefabs cannot be played through to the end. Some prefab fields hold nothing where the editor would always save a value, so components that fire them fail. A few pieces the battle code expects to find next to the card game are not there. The mulligan's coin and card-draw effects exist only as hidden children of the mulligan window, not as stand-alone assets. I want these prefabs to match what the editor would have saved, so that a test can start a saga battle and play it to a result.

The battle prefabs are built in code and registered with EngineHost. A prefab the editor saves always has an instance for every serialized UnityEvent field, whether or not anything listens to it. The code-built versions leave those fields null wherever a constructor or initializer does not fill them. The mulligan builder already works around one case by assigning `onMoveCardsInHand = new UnityEvent()` by hand. Every other event stays null, and any `Invoke` on one of them throws as soon as a test drives the battle past the opening.

I don't want to keep patching events one at a time. I'll add a single helper that walks every MonoBehaviour under a root, including inactive ones. For each type from the concrete class down to MonoBehaviour, it fills every public instance field assignable to UnityEventBase that is still null, using `Activator.CreateInstance`. I use DeclaredOnly per level so inherited fields are each visited once, at the class that declares them. Fields that already hold an event are left alone, so persistent listeners added beforehand survive. In the mulligan builder the helper has to run before `AddPersistentListener` on `onMoveCardsInHand`, which replaces the manual assignment. I'll apply it to the card game root, the game type prefabs, the mulligan rect and the window holder.

The coin effects and the draw-card transport are built today as children of the mulligan rect. The transport is built twice, under the names "DrawCard" and "BotDrawCard", and all four are set inactive. Anything instantiated from an inactive template comes out inactive, and the templates also sit inside the window's hierarchy. I'll register them as their own prefabs, "Battle/DrawCardTransport", "Battle/CoinHeads" and "Battle/CoinTails", and point the mulligan fields at them through `Resources.Load`. That probably resolves through EngineHost's registry; I still need to check that it does. The mulligan draw and the bot draw can share one transport prefab, since the builder made them identically. The transport no longer deactivates itself.

There are a few more gaps. The card game root gets a `MelmeVio.CameraEffectsManager` and a `DebugUtil`, which battle code probably reaches as singletons; I should check which callers rely on them. The card highlight gets a `CardViewColorSelection`. The card game root is returned inactive, so its components wake only once LevelManager has placed it on screen and the game types sit beside it. That ordering is inferred from how LevelManager instantiates the root, and I want to confirm it before relying on it.

The edge cases are in the helper. It must not overwrite events already set, and it must reach inactive children; `GetComponentsInChildren(true)` covers those. Non-public serialized events are not touched. If some component keeps an event private with SerializeField, it would still be null, and that is worth a look. The loop stops at MonoBehaviour, so events declared on Unity base types are not considered, which is fine.

The test should start a saga battle with the static decks and drive it through real input. It should play cards from the hand, attack the enemy hero and end turns until `IsBattleFinished`, and assert that a result is reached without exceptions. That pins down the null events, the missing managers and the mulligan's coin and draw effects together. Once the prefab provides it, the test's manual `cardInfoAsset` setup should no longer be needed.